Pressing Escape while a preview region is being drawn should cancel the selection. Today the check reads the physical key state on every message, so it cannot be driven by a delivered or simulated key message. This makes the cancel path hard to test and to reason about. Escape should cancel exactly when its key-down message arrives.

The filter in PreviewRegionSelection only acts while m_bSettingRegion is set. On every message it asks GetAsyncKeyState whether the high bit for Escape is set, and if so it calls CancelRegionSelection. That ties cancellation to the live keyboard rather than to the message being filtered. A test that hands PreFilterMessage a WM_KEYDOWN for Escape does nothing.

I am switching to the message itself. If m.Msg is &H100 and WParam is Keys.Escape, the selection is cancelled. The mouse branch stays as it is: the &H201 to &H209 range, with &H202 left out. Escape held across many messages now cancels only once, on key-down. Auto-repeat key-downs while no region is in progress return early through the m_bSettingRegion guard. The test should show two things. First, a second Execute still writes the frame region. Second, after a new region is drawn and Escape is filtered, the next Execute starts over and leaves the earlier region values unchanged.